The character that marks a field as selected is written as a bare '1' literal in many places in the Sortk code: once where the all-selected bit string is built, and again in every loop that turns a bit string into the `selected` flags. The meaning of that character should be defined once and used by name everywhere. That makes the code easier to read and stops the builder and the parsers from drifting apart if the marker ever changes.

Right now the all-ones string is built by appending '1' once per field up to `fieldCount`. Six separate loops then walk either the string returned by `supplyingBits(fieldCount)` or a `bits` string, and set `selected[j + 1]` or `selected[k + 1]` to true exactly when the character equals '1'. The selection marker is therefore hard-coded in seven places. Nothing ties the producer of these strings to their consumers except the repeated literal.

I am replacing every one of those literals with a `SET` character constant. It has to be declared with the value '1', so that no string already produced or stored reads differently. It needs to be a `const char`, not a string: the comparisons are char-to-char, and `StringBuilder.Append` takes a char overload. I am leaving each loop's structure alone, including the redundant `? true : false`. The `j + 1` and `k + 1` offsets into `selected` also stay as they are, so behaviour is unchanged apart from the name. I could fold the six loops into one helper, but that is a bigger refactor than this needs.

The declaration of `SET` has to go somewhere every one of these methods can see it, probably on the class. I still need to check other files for '1' literals that are really this same marker. A test should build the all-selected string, confirm that every `selected[1..fieldCount]` comes out true, and confirm that a bit string containing other characters leaves those positions false.